The ChaCha stream cipher puts the 64-bit block counter's words in the wrong state slots. As a result, once the counter passes 32 bits, or when it is started at a large value, the output differs from standard implementations. Rekeying also keeps stale keystream from the previous key and nonce. The cipher should produce interoperable output in both cases.

With an 8-byte nonce, InitState puts the high 32 bits of the counter in state[12] and the low 32 bits in state[13]. The block that handles counter > 0 && high > 0 uses the same high-then-low order. The ChaCha layout puts the little-endian low word first, so counters below 2^32 only work by accident, and anything larger disagrees with other implementations. I'll swap both places so low goes to state[12] and high to state[13]. The else branch, which writes only low into state[12], is already consistent with that.

SetKeyNonce reinitialises the state but leaves keystreamPosition as it is. Leftover bytes from the old key's buffer can then be used before a fresh block is generated, so I reset it to zero there.

Tests should cover an 8-byte-nonce vector whose initial counter is above 2^32. They should also check output after SetKeyNonce when the previous use stopped partway through a block.